Change tracking is never attached to the snapshot's TXTControls when the wiring routine is called on the UI thread. Those edits then go unnoticed, so the form doesn't register unsaved changes. The wiring should happen whenever a handle and a snapshot exist, regardless of the calling thread.

WireCIfTXT currently bails out unless InvokeRequired is true, alongside IsHandleCreated and a non-null saveFirstControl, plus the IsDisposed and token cancellation checks. So if it runs on the UI thread, which is probably the common case when it is triggered from form events, it returns early and nothing gets wired. The InvokeRequired guard seems intended to make sure marshalling through BeginInvoke happens, but BeginInvoke works equally well from the UI thread, where it just posts the work to the message queue. Dropping the InvokeRequired condition is therefore enough. I don't want to add a branch that calls the wiring directly on the UI thread, because that would change ordering relative to the rest of the load sequence. Posting keeps it deferred on both paths.

I'll keep IsHandleCreated because BeginInvoke needs a handle. The null snapshot, disposal and cancellation guards stay as they are. The comment above the function needs to lose the "off the UI thread" wording. Whether the posted work re-checks disposal or cancellation before it runs still needs a look. A test should call WireCIfTXT from the UI thread with a snapshot present and confirm that editing a TXTControl gets tracked. It should also confirm that a call made without a handle or without a snapshot still does nothing.